The reward parsing in this data class uses throwaway names: `L1` and `L2` for the lengths of the RewardID and RewardCount strings, and `items1` and `items2` for the split arrays. Anyone reading the loop has to trace back to find out which array holds the reward types and which holds the counts, and that makes it easy to index the wrong one. The same naming shows up in other table classes that parse paired id/value lists. I want names that say what each value holds. Parsing results and behaviour must stay exactly as they are.

The block reads RewardID and RewardCount. It stores their string lengths in `L1` and `L2`. If RewardID contains a comma, it strips the first and last characters with `Substring(1, L - 2)`, splits both strings on commas, and walks the first array. Each entry becomes an `eRewardType`, defaulting to `Coin`. The entry at the same index in the second array is parsed with `int.Parse`, and the pair is added to `RewardList`. Without a comma, it strips the wrapper and converts the single value. The count goes through `StringToInt32` with a default of 0. The logic works. The problem is that `L1`/`L2` and `items1`/`items2` carry no meaning, so a reader has to rebuild which is the id side and which is the count side.

I'm going to rename `L1` to `idLength`, `L2` to `countLength`, `items1` to `idItems` and `items2` to `countItems`. Everything else stays as it is. The code invites a bigger cleanup, such as computing `Utility.StringToString(...)` once into a local, or using `Trim('[', ']')` the way some sibling classes already do. I'm leaving those out on purpose. Trimming is not equivalent to `Substring(1, len - 2)`. It strips any number of brackets and doesn't throw on short input. The two forms also differ on empty or non-numeric counts. A rename should not quietly change which rows throw.

So the existing edge cases remain and should stay visible. The comments mention several. A value shorter than two characters makes `Substring` throw. `int.Parse` in the list branch throws on an empty or non-numeric count, while the single branch falls back to 0. `Dictionary.Add` throws on a repeated reward type. A mismatch in list lengths is probably also an index error if RewardCount has fewer entries than RewardID. The comment that cites `Substring(1, L1 - 2)` has to be updated to the new name so it doesn't point at a variable that no longer exists.

The same rename applies wherever this pattern appears. That includes the ConditionID/ConditionParam and Condition_OtherID blocks, which use `paramLength`/`paramItems`, and the pet food and evolve skill parsers, which use `foodItems`/`countItems` and `skillItems`/`paramItems`. A test should feed a bracketed multi-item row, a single-item row, and the known failing shapes: a short string, an empty count in the list branch, and a duplicate type. It should confirm that `RewardList` contents and the exceptions thrown are the same as before.